Text layer depth is worked out by dividing the text's Y position by a hardcoded 720. The real screen height can differ, so depth-sorted text can be ordered wrongly at other resolutions. The depth should follow the configured screen height. While at it, redundant casts in the nearby code should be tidied.

The centered-text helper in this file passes 1f - position.Y / 720f as the DrawString layer depth. That makes lower text get a smaller depth, but the values are only scaled to a 720-pixel-tall screen. At any other height the value is scaled wrongly, and once Y exceeds 720 it goes negative. I'll divide by iScreenHeight instead, so depth tracks the actual screen. I'm assuming iScreenHeight is in scope here; the other text helper reaches it as GameGlobals.iScreenHeight, which still needs a look. I'm also assuming it is a float or is promoted to one, so the division isn't integer division. That is also worth checking.

The other text-drawing helper carries the same 720 and needs the same fix. A separate cleanup is the turn-toward-target routine, where the explicit double casts into Math.Atan2 add nothing, because float widens to double on its own.

A test should check that text drawn at half the screen height gets a depth of 0.5, whatever the resolution.